The generated interop wrappers don't agree on what to call the local that holds the id returned by InteropTrace.Log.BeginNativeCall. In the chart image wrappers it's `id`. Elsewhere it's `traceLoggingID`, `callId_NativeCall` or `__trace_handle__`. That makes the wrappers harder to read, compare and search: pairing a begin with its end or handle-destroyed entry means learning each file's convention. I'd like every wrapper to use the same descriptive name for this value, with no change to what gets traced or how the native calls behave.

In this file every traced native call follows one pattern. The code calls BeginNativeCall with the native function name and the current Handle, or System.IntPtr.Zero in the createWithSize constructor because no instance exists yet. It stores the returned long in a local called `id`, makes the native call, and passes `id` back to either EndNativeCall or HandleDestroyed. The sites are the two PrivateDestroyHandle overrides, the getImage getter, the createWithSize path, and the getters and setters for GenerateLegend, Height, ScreenScale, Style and Width. The name `id` says nothing about what the value identifies. In a getter that also deals with `ret`, `retVal` and wrapped handles, it reads as if it could be some native object id.

The problem is inconsistency across the wrapper set, not a bug. The other wrappers use `traceLoggingID`, `callId_NativeCall`, `var __trace_handle__` and now `id`, all for the same value. I'll settle on `callId`. It names the thing accurately: an identifier for one traced native call, used to pair the end or destroy entry with its begin. It's short enough not to crowd the lines, and it has no leading underscores, which would suggest something compiler-reserved.

The code suggests two alternatives, and I'm rejecting both. One is to adopt one of the existing names everywhere. But `__trace_handle__` is misleading, since the value isn't a handle, and `traceLoggingID` and `callId_NativeCall` are longer without saying more. The other is a helper that wraps the begin/call/end sequence. That would change the shape of every wrapper and put a delegate or similar indirection around unsafe pointer arguments. That's well beyond a naming cleanup and could affect the GC.KeepAlive ordering these methods depend on. A plain local rename keeps the generated code's structure identical.

I need to check that the new name doesn't collide with an existing local, parameter or field in any method I touch. In this file the locals are `retVal`, `ret`, `retBool`, `__ret` and the `value` setter parameter, so `callId` is free. Each method declares it in its own scope, so there's no shadowing between getters and setters. I'm keeping the explicit `long` type here and won't switch to `var`; the other files keep whatever form they already use, `long` or `var`. The comments about zero handles, sbyte conversion, wrapping before the error check, and storing the handle before checking errors stay as they are, because nothing they describe changes.

This rename only holds up if it happens in every wrapper. So the GeotriggersInfo, UtilityValidationResult and VoiceGuidance wrappers get the same treatment, along with the rest of the generated set. If these files come from a generator template, the template needs the same rename, or the next regeneration will bring the old names back. I still need to look at where that template lives. I should also search for leftover `traceLoggingID`, `callId_NativeCall`, `__trace_handle__` and bare `long id =` next to BeginNativeCall so I don't miss a file.

Behaviour shouldn't change at all, so what a test needs to pin down is that the trace output is the same. For a get, set, create and dispose on ChartImageParameters, BeginNativeCall should see the same function name and handle. The matching EndNativeCall or HandleDestroyed should get the exact id that BeginNativeCall returned. The arguments after the id should be unchanged: `ret` and `retVal` for getImage and createWithSize, zero plus `retVal` for value-returning getters, and `Handle` for destroy. A build that compiles cleanly plus a grep showing no remaining old names covers the consistency goal.